Kernel32API.GetLastError only returns an error code that the runtime happened to save for a platform call, so callers often see a stale or zero value. It should report the calling thread's real native error: Windows' last error on Windows, and errno on other platforms.

Right now GetLastError just returns Marshal.GetLastWin32Error(). That value is only the error the runtime saved after a P/Invoke declared with SetLastError = true. Native calls declared without that flag leave it untouched. Code that checks it after such a call therefore gets whatever an earlier call stored, not the failure it just caused. On non-Windows hosts the name is also misleading, because callers really want errno. Adding SetLastError to every declaration across the project would take a look at each call site. It would also still leave the value tied to the runtime's saving rather than to the thread's real state.

Instead I will read the value from the OS directly. On Win32NT I call kernel32's own GetLastError through a private import. Everywhere else I read the int at the address returned by libc's __errno_location. That symbol exists in glibc, but probably not on macOS, where the function is named __error, so that platform still needs a check. Another risk is that the runtime's own work between the caller's native call and this read may overwrite the value.

A test should make a native call fail without SetLastError and then check the reported code. On Linux that could be opening a missing path through libc, expecting ENOENT. On Windows it could be a failing kernel32 call, expecting the matching Win32 error.